In the league schedule date list, the local names in the date-range code are hard to read. The end-day counter is spelled "enddDay", and the stage-time row in the loop is called "ddd". Both make the code that builds the league's date range harder to follow and review. I want them renamed to clear, correctly spelled names, with the comments updated to match. Behaviour must stay exactly the same.

The method reads the current season info and takes the linked competition stage-time rows. It looks only at the first row, because the loop breaks without any condition. If that row's m_usStageType equals eStage_League, it copies m_usStartDay and m_usEndDay into startDay and the misspelled enddDay. It then produces dates for offsets i + startDay, with i running from 0 through enddDay - startDay inclusive, counted from m_FixtureStartDate. The names are the only problem: "enddDay" is a typo and "ddd" says nothing about the row. I'm renaming them to endDay and stageTime. The comment above the loop names the variable, so it has to change too, or it will point at an identifier that no longer exists.

This is purely a rename inside one method. I'm deliberately not touching the unconditional break or the inclusive <= bound, because the existing comments document that behaviour: a non-league first row leaves both days at 0 and yields exactly one date, and start 2 with end 8 gives 7 dates. Both names are local, so nothing outside the method should be affected. A quick search for leftover references is still worth doing. Any test should confirm the generated date keys are unchanged, both for a league stage row and for a non-league first row.